Two local variables in TdManager have misleading names. In the turret placement code, the cell coordinates from HexTools.PosToQR are called `center`. In the closest-turret search, the value returned by Vector2.Distance is called `sqrDistance`. A comment has to warn that it is not squared. Rename both so readers don't misread the values. Behaviour must not change.

In the placement path, `center` holds the result of HexTools.PosToQR. That is a pair of hex axial coordinates (q, r), not a world-space centre. The centre only appears after QRtoPos converts those coordinates back, so `qr` describes what the variable holds. In the nearest-turret loop, `sqrDistance` is assigned Vector2.Distance, which is a plain distance. The code then compares it with `closestDist` and stores it there, and the comment says callers compare that value with SaleSide and BuildSide as plain distances.

An alternative is to make the name true by switching to a squared distance. That would break those SaleSide and BuildSide comparisons unless every caller changed too, so renaming to `distance` is the right fix. I'll trim the comment so it only keeps the note about callers. This is a pure rename of locals inside each method, so nothing else needs to change. A test only needs to confirm that turret snapping and nearest-turret selection give the same results as before.